Several interop view-model base classes carry numbered names such as NativeViewModelBase2, EditableValueBase2 and EditableEnumValueViewModel2. These names say nothing about which native model they wrap, so they are hard to find and easy to confuse. Each should be named for the model it serves.

This file holds a partial of NativeViewModelBase2. Its constructor takes a global::IEditableAutoCursorPosition pointer, builds a CursorNativeModel and a CursorModelObserver that forwards to RaisePropertyChanged, and DestroyNativeModel runs the property destroyers and resets the model. The "2" suffix tells a reader nothing. It probably exists only because the name was already taken by the generic NativeViewModelBase. The class wraps the auto-cursor-position model, so I am renaming it NativeAutoCursorPositionViewModelBase. I am also renaming its siblings the same way, for example EditableValueBase2 becomes EditableAutoCursorPositionValueBase.

This is a rename only, so the constructor and destroyer bodies stay exactly as they are. The other partial declarations, the derived class's base clause, and the NativeModelHandle doc comment all have to follow, or the partials will split into two types. I still need to search the project, including any XAML or reflection-based lookups, for leftover uses of the old names. A clean build plus the existing binding tests should confirm nothing broke.